In the print view model, three command handlers, DeleteLayout, CellSettings and CellTextFormating, name their command argument `obj`. That name says nothing and does not match the convention we use elsewhere. Rename it so the handlers read consistently and are easier to maintain, with no change in behaviour.

These three private handlers each take a single object argument called `obj`. DeleteLayout pattern-matches it to PrintPageLayoutVM. CellSettings and CellTextFormating cast it with `as` to PrintCellVM and null-check the result. The name tells a reader nothing about where the value comes from. Calling it `parameter` makes clear that it is the command parameter passed by the bound ICommand, which probably matches how other handlers in the project are written. I should still check that.

This is a rename of a local parameter and nothing else. I keep the existing type tests, `is` in one handler and `as` plus null check in the others, rather than unifying them, so behaviour stays exactly the same. Because the methods are private and are probably passed as delegates to command constructors, no callers or bindings need to change. Parameter names are not part of delegate matching. The only thing to confirm is that each handler's body refers to the new name throughout. A compile is enough verification, and existing command tests, if there are any, should pass unchanged.